Our Android version checks are scattered across services and renderers. Each one casts SdkInt to an integer and compares it against a bare API number such as 26, 28 or 29. That is hard to read and easy to get wrong. The checks should compare against the named build version codes instead, with exactly the same thresholds as today.

In this file, the permission list builder casts Android.OS.Build.VERSION.SdkInt to int. It adds fine and coarse location from 28 up and background location from 29 up. The comments explain the numbers, but the code does not. The same cast-and-literal pattern appears in the notification, overlay, WebView and Wi-Fi selection code. SdkInt is already typed as the BuildVersionCodes enum, so comparing it directly with BuildVersionCodes.P and BuildVersionCodes.Q needs no cast and states the intended release. I'm keeping >= exactly as it is, because changing any boundary would shift which devices ask for which permissions.

I'm not adding a shared helper or a central version table. Direct enum comparison is small and local, and each call site stays readable on its own. The other files need the same treatment: O for 26, Kitkat for 19, Q for 29, and P where the code uses "> 28". There, ">" must stay so the Wi-Fi service split is unchanged. A test should pin down that API 28 yields the two location permissions without background location, and that 29 yields all three.